Importing these bank statement exports gives wrong account details and sometimes fails outright. On the combined header line (储种 / 账户状态 / 开户日期 / 资金形态 / 币种), the deposit type, account status and fund form are not each read into their own field. The account values also do not land under the matching columns. When the transaction header row has blank cells, building the output table throws, because each row carries more values than there are columns. Each account field should appear under its own column, and flow rows should import cleanly, aligned with their headers.

Both parsing routines handle a header line such as "储种:活期储蓄存款  账户状态:正常 开户日期:2017-12-27  资金形态:定率定额险托管  币种:人民币" with one call, GetHeaderData(headerrow, ref status, ref currency). That call takes a single value for status, plus currency. GetHeaderData probably reads the first key/value it meets, so status most likely ends up holding the 储种 value. type and fundform are never filled from this line. They keep whatever an earlier section left, or stay empty.

I plan to call GetHeaderData several times on parts of the same line. When 储种 is present, the full line goes in with type as the target. The substring starting at 账户状态 fills status. When 资金形态 is present, the substring starting at it fills fundform. The IndexOf for 账户状态 cannot return -1, because the branch is only reached when the line contains it. Currency is passed every time, so it is overwritten with whatever each call finds, and I still need to confirm that GetHeaderData leaves it alone or sets it to the same 币种 value. If 储种 or 资金形态 is missing, the matching field keeps its carried-over value, which fits how the file already handles absent lines. I prefer this to a new key-by-key parser because it reuses the existing helper unchanged.

The eight account values are also appended as status, fundform, type, currency. The table's last account column is 资金形态, so fundform belongs at the end. I'll reorder both routines to type, status, currency, fundform, and I need to check the columns declared just before 资金形态 to confirm that order matches.

In the second routine, flow columns are built only from the non-empty cells of the flow header row. Each data row, however, appends its whole dr.ItemArray, blanks included. Any blank header cell therefore gives a row longer than the column count, and the DataTable rejects it. Trimming blanks from each data row would not work, because a blank value in a data row is real data and dropping it would shift the cells that follow. So I'll record the indexes of the non-empty header cells when the columns are first created. Each row then appends only the cells at those indexes, which keeps every value under its header.

Those indexes are captured only once, when the column count is still 8. If a later account section has a flow header with a different layout, its rows would be read at the old positions. That is worth checking against real files. A test should feed that sample header line and check that type, status, fundform and currency each appear under their own column. It should also use a flow header with blank cells, including one in the middle, and confirm that rows import without an exception and that the values stay aligned.